When a callout is selected, its anchor handle shows, but pressing and dragging that handle does not move the leader's end. Dragging the handle should bring the leader's end to where the mouse is released, and the callout should stay selected.

When this method gets a non-empty selection, it first runs Trim. If Trim fails, it returns an empty selection. Only after that does it check whether the picked object is a ModifierComponent and, if so, wrap that component as its own path. A modifier that is drawn as its own handle, such as the callout's anchor handle, is picked as a Modifier object rather than as a component. That object probably does not pass Trim under the active filter, so the pick is emptied and there is nothing left to drag. The existing special case only covers the component reached after trimming.

So I add a check before Trim: if the picked object is a Modifier, return a selection whose path is just that modifier, for every filter. The component case after Trim stays as it is. I also replace the old comment with one that covers both cases.

A test should press on the anchor handle away from the leader and arrowhead, drag, and release. It should then assert that the leader's start point lands at the release position and that the callout is still selected.